When waves are picked, each wave runs in its own transaction. The per-shipping-order "Pick" lock is currently released before that wave's transaction commits, so another request can lock and pick the same order while the first wave's writes are still uncommitted. Also, the wave status is updated after the commit. If that update fails, the catch block tries to roll back a transaction that has already committed. Locks should stay held until the wave's transaction has ended, and the status update should commit or roll back together with the rest of the wave.

Right now, inside each wave's transaction, the code loops over the shipping order ids. For each one it gets a "Pick" lock through GetQuantumLockManager inside a using block, so the lock is disposed as soon as that order's iteration ends. That is well before transation.Commit(). Then Commit runs, and only after it does UpdateWaveStatus run. So there is a window where another worker can take the lock for an order whose changes are not yet committed. And if UpdateWaveStatus throws, the catch calls Rollback on a transaction that has already committed. I want the locks to last as long as the transaction, and the status update to be part of the transaction's single outcome.

The code already has a finally block that disposes the transaction on every path, so that is where the locks should be released as well. I'll drop the using block and add each acquired lock to a per-wave list, then dispose all of them in finally after transation.Dispose(). I'll also move UpdateWaveStatus in front of Commit. One edge case: if GetQuantumLockManager throws for a later order, the locks already in the list still get released in finally. A test should check that a second pick of the same shipid is blocked until the first wave commits or rolls back. It should also check that when UpdateWaveStatus fails, the wave's other writes are rolled back.